When a code is imported and a later assignment for the same code already exists, with a validity starting after the import date, the new record is not capped before that future assignment. The two overlap. The import should end the new record the day before the earliest future-starting assignment, so that validity ranges stay disjoint.

Today GetCollidingCodeChains keeps only chains where IsValidInclusive(date) is true. That means only assignments already in force on the import date reach the loop. The comment says a later-starting assignment can cap the new record, but an assignment starting after the date never passes the filter. The validto capping branch therefore never sees the case it was written for. I'll widen the filter to also accept chains whose ValidFrom.Date is greater than date. The sort by ValidFrom stays as it is.

With more chains in the loop, several future ones can arrive. The else branch currently overwrites validto on each iteration, so the latest one would win. I'll set it only when it is still unset. Because the list is sorted oldest first, the earliest future start then caps the record. I'll update the comment to match. Tests should cover an import with one future assignment, where validto is its ValidFrom minus a day, and an import with two future assignments, where the cap comes from the earlier one. Another test should check that the existing behaviour for an assignment covering the date is unchanged.